The training-record row scripts no longer compile against the current shared UI helpers. The type row, the record row and the game row all fail when they parent their instantiated prefab. They should build again, and each row should still attach and lay out under its parent exactly as before.

Right now the type row loads the TrainRecordTypeItem prefab and instantiates it as Root. It then calls SetParentAndReset on Root.transform. After that it sets left-middle anchors so that the sizeDelta written in RefreshHight controls the row height. The parenting helper is probably now an extension on the GameObject itself, so the call on the transform no longer resolves. I'll call it on Root directly. I'd rather not add a transform wrapper back, because the record row and game row use the same pattern and change the same way. The anchoring that follows stays as it is. I still need to check that the GameObject overload does the same reset (position, rotation, scale) as the old one. If it doesn't, the anchor code would be working from a different starting state.

I'm also adding System.Linq to this file, as in the other record scripts in this sweep. That way any LINQ extension calls resolve from an explicit using. Elsewhere in the sweep, some stale usings are removed, a few panels get an Update method that returns false, and the PageSetParame.Init call moves to the new argument names. The first check is that the project compiles. After that, a test should instantiate each row type and confirm that Root ends up under Parent, that anchorMin is (0, 0.5), and that RefreshHight still sets the row height.